When SAP closes an ASN through the inbound PostOrderStatus endpoint (DocType ASN, Status CL), the received serials should end up in the warehouse's receiving staging bin. The cartons they were received into should appear there as pallet serials too. Today the cartons do not reliably land as pallets in the staging bin. That applies both to cartons that have no serial record yet and to cartons that already exist as pallets in some other bin. Warehouse staff then cannot find or move the received stock by carton. This must work for both PO and RDO ASN types.

The close path in the DORVANIX inbound integration builds up the pallet records for the cartons: itemSerialContainerList and dapperItemSerialContainer. At the end it runs DapperExtensions.pipeline.Execute with context.SaveChanges() and db.SaveChanges(). The comment there says the pending Dapper Plus actions are written by SaveChanges. I suspect the carton containers are not actually among those pending actions when that block runs. The likely result is that the pallet rows are never written, or never moved to the staging bin, even though the receiving and serial changes tracked by db are saved.

Rather than count on something having queued them earlier, I want the two carton lists merged explicitly. I put context.BulkMerge(itemSerialContainerList) and context.BulkMerge(dapperItemSerialContainer) inside the same pipeline.Execute block, ahead of the two SaveChanges calls. Keeping them in the block means the pallet writes run under the same execution policy as the receiving and serial updates. A separate write before or after the pipeline would sit outside that policy. BulkMerge rather than an insert matters here because a carton can already exist as an item serial: it has to be updated in place, moved to staging and flagged as a pallet, not duplicated. The comment should be rewritten so it no longer claims SaveChanges flushes pending actions, and says instead that the pallets are written in the pipeline along with the tracked changes.

The edge cases are a brand-new carton and a carton whose serial already exists as a pallet in a non-staging bin. In the data the carton is identified by the Remarks value on a_receiving_serial. PO and RDO ASN types probably reach this code the same way, but both should be exercised. Whether the two container lists are filled identically for each type still needs a look.

The test is a theory over "PO" and "RDO". It sets up a warehouse with a receiving staging bin and a second bin, and one existing pallet serial for the old carton in the second bin. It then creates an ASN with two received serials, one tagged with a new carton name and one with the old carton. It posts a CL status and asserts that the response reports success. Both receiving serials must be IsReceived and sit in the staging bin. Both the new and old carton serials must exist with IsPallet = 1 in the staging bin.